Two tests in the AldeFen test class that open an 8-bit JPEG and compare it against the smooth test pattern each carry their own copy of the same error-summing loop and tolerance check. If the tolerance or the comparison ever changes, both copies have to be edited in step and could easily drift apart. The tests should share one definition of "close enough to the pattern, allowing for JPEG loss" while checking exactly what they check today.

Right now two tests open a JPEG as a PhotoImage and, after their own property asserts, run an identical triple loop over H rows, W columns and 3 channels. The loop sums the absolute difference between Sample(opened, x, y, c) and Pattern(x, y, c, true) shifted right by 8, then asserts that the mean per sample lies in the range 0 to 3. The logic is the same in both places, down to the bound, so it is plain duplication.

I'll move that loop into one private static helper next to Sample, taking the opened PhotoImage, and give it a summary comment saying what it checks: an 8-bit image of the smooth pattern, off by at most 3 levels on average, which is JPEG's loss. Each test then calls the helper where the loop used to be. I'm keeping the size, bits-per-sample and samples-per-pixel asserts in the tests rather than inside the helper, because the two tests don't assert the same set. One checks Size, BitsPerSample and SamplesPerPixel. The other checks only BitsPerSample. Folding those into the helper would change what the second test verifies.

The helper has to behave exactly as the inline code did. It uses the same W and H, the same shift by 8, and the same InRange(…, 0, 3) on error / (W * H * 3), so neither test's outcome can change. No new test is needed. Both existing tests should still pass unchanged, and a failure message now points at the helper, which is fine.